Popup and screen lookups are written as `Instance.@get<T>()`, with a stray verbatim-identifier prefix. In C#, `get` is not a reserved keyword, so the `@` does nothing and looks odd. Calls should use plain `get<T>()` everywhere, for consistency and readability, with no change in behaviour.

In `confirm_purchase` here, `WidgetProductBase` gets the premium confirmation popup through `MonoBehaviourSingleton<PopupManager>.Instance.@get<PopupConfirmationPremium>()`. In C#, `@` lets a reserved word be used as an identifier, but it is also accepted in front of an ordinary identifier. `get` is merely contextual, so `@get` and `get` bind to the same member and the prefix is noise. The cleanup is to drop the `@` while keeping the member name, arguments and call chain exactly as they are. Renaming the `get` method on the managers would be a wider change than this cleanup needs.

The same `@get` pattern appears at other call sites. These are in the chest, card and offer-wall product widgets, `PopupBase`, `PopupSendFeedback`, the toasts, and `Main`, plus one `ScreenManager` lookup. All of them get the same edit so the codebase is uniform. A project-wide search should confirm that no `@get` remains. There is no runtime difference to test beyond the code still compiling and the same popups still opening.